In Pill ID, a search that matches nothing, such as imprint "zv" with Any Shape, correctly shows "No Result Found". Choosing Clear All after that should reset the screen. Instead it can crash the app, and users lose their place.

The existing test types "zv" into imprint1Cell, picks Any Shape and checks for the disabled "No Result Found" button. It then runs Clear All and asserts on the cleared fields, but it never checks whether a crash happened along the way. My guess is that when the service returns no products, the Products list on GetPillIdentifierResponse comes back null, because of EmitDefaultValue = false. The clear or refresh path then dereferences that null. I'd rather fix it at the source than scatter null checks through the UI. I'll have the response constructor start Products as an empty list, which is what the comment says BaseInfoListResponse<T> already does. GetInteractionResponse.DrugDrugResults has the same shape, so it gets the same treatment. I still need to confirm that the deserializer actually runs the constructor. If it doesn't, the field can still end up null.

For the test, I'll rename it to say "WithNoCrash" and assert that the cleared output contains no "crash:" text. The existing checks stay as they are: the empty imprint entry, Any Shape selected, and the "Select attribute(s) to see result" prompt. Together they pin down that Clear All after an empty result recovers cleanly.